Several resource keys in the client have mangled, unreadable names. For example, the database connection tooltip caption is referenced as DatabastorleLixionCaption, and the worksheet service error message has a similar garbled name. These keys should read as what they are, a database connection caption and a worksheet service connection error, so that the code is searchable and easier to maintain. Behaviour must not change.

This service builds a SuperToolTip in three places: the connected, the reconnecting and the disconnected states. Each one sets Title.Text from Resources.DatabastorleLixionCaption, and the Contents text differs between them, with ShowFooterSeparator set only in the last two. The key's name says nothing readable about what it holds, and the worksheet client has the same problem with ClientWorksheetServictorleLixionErrorMessage. I'm renaming the keys to DatabaseConnectionCaption and ClientWorksheetServiceConnectionErrorMessage. The other option is to leave the keys alone and add comments, but that keeps the confusing identifier in every call site and in searches, so a plain rename is cleaner.

A rename of a resource key has to be consistent. The .resx entry and its generated Resources accessor probably need the same new names, or the build breaks. Every reference has to move together: the three tooltip setups here and the eight call sites in the worksheet client. I also need to check that no other project or satellite resource file still uses the old keys. RtorlelixingStatusText has an unclear name too, but I'm not touching it in this pass. The displayed strings should stay exactly the same. There isn't much logic to test, so the check is that the solution compiles and that each status tooltip still shows the same caption text as before.